The create-actions toolstrip offers no way to start a new photobook with the wizard. The click handler already knows the wizard operation, but no button in this widget carries it, so users can't reach the wizard from here. Add a visible, localized "create photobook with wizard" action next to the other create actions, so the guided path is easy to find.

The widget builds its toolstrip in regions. Each region creates a ToolStripButton with an image, a size, localized text and a hint, sets an Operations value as its Tag, and is usually followed by a separator. OnToolStripItemClicked switches on the exact Tag value. It already has a case for Operations.NewPhotobookWithWizard, but its comment says no button here carries that tag, so the case is dead code. The fix is a button, not a new handler. I'll add a 'newPhotobookWithWizard' region right after the preceding create region and before 'newPhotobookFromFolder'. It reuses the "Photobook.Large" image, the 118 by 97 size and ImageAboveText layout, adds a trailing separator, and uses new keys "CreatePhotobookWithWizard.Action" and ".Hint". Those keys probably need adding to the localization resources, which I still need to check. The handler comment should lose the line about no button.

A test should pin down three things. The toolstrip contains an item tagged NewPhotobookWithWizard. The item sits just before the from-folder button. Clicking it reaches the wizard case.